Image files with relative names are resolved through a file-type category whose name does not follow the singular naming the other categories use, such as Texture and PictureInput. The category naming is being made consistent across the code base, so image path resolution here has to keep finding files through the image category's search paths under the new name.

Right now, when `fileName` is a relative path and `fileTypeCategory` equals `FileTypeCategoryType.Images`, the code resolves it with `IOManager.IOCategories[FileTypeCategoryType.Images].DefaultPaths.GetAbsolutePath`. Further down, it builds a relative name the same way with `GetRelativePath`. The enum is gaining a singular `Image` member, along with `Unknown`, which another caller now uses in place of `None`. This file has to refer to the image category by the new member. I'll update the comparison and the dictionary key together in both places. If only one of them moved, the branch could be entered but index a different category. Or, depending on what `IOCategories` holds, the lookup could miss the key.

Keeping `Images` as an alias is tempting. But if it ends up with a value separate from `Image`, equality checks fail silently, and image files fall through to the later branches instead. I still need to check that `IOCategories` is registered under `Image`, and find every caller that passes this category in. A test should confirm two things: a relative image name resolves against the image category's default paths, and the found file maps back to a relative path.